When the control-handling routine is called with the Clear action and the EditControlFields, PrimaryKeyFields or NonPrimaryKeyFields option, it does not clear anything. It only sets the bound controls' Enabled state from Value. Callers expect Clear to empty both the field values and their bound controls for those groups. Other actions should keep toggling Enabled as they do now.

Right now the EditControlFields, PrimaryKeyFields and NonPrimaryKeyFields branches ignore eControlAction completely. Whenever the field has a bound control and is visible, plus the primary-key condition for the two key options, the branch assigns (bool)Value to BindedControl.Enabled. The comment even says the option always sets Enabled, whatever the action. So a Clear request on these groups leaves stale data in the fields and the controls. It also casts Value to bool, which probably is not a bool when Clear is requested. That is the cause: the action is never consulted.

I want to keep each option's existing filter conditions as they are. Inside each branch I check whether eControlAction is lbeControlAction.Clear. If it is, I set oTempField.Value to null and push that value to BindedControl.Value, so the field and the control stay in sync. If it is not, the old Enabled assignment runs as before. Clear then never touches Value, so the cast is skipped. I am not pulling this into a helper, because the neighbouring branches are written inline and a two-line block fits that style. I am also leaving the odd non-short-circuit & in the key conditions alone. The comment needs updating to describe the new behaviour. Tests should check that Clear nulls the value and the control for each of the three options, that it respects the primary-key filter, that it skips invisible or unbound fields, and that Enable-type actions still toggle Enabled.